The recipe printing table misbehaves in three ways. Closing it disposes a recipe class that other parts of the form still use. Sorting can run with a negative column index. Refreshing the rows crashes when Items holds anything other than recipe item rows. The table should close, sort and refresh cleanly without breaking shared state.

In Dispose the table calls m_RecipeClass.Dispose() whenever the field is set. The recipe class is probably shared with other code, so disposing it here leaves those holders with a dead object. The table doesn't own that lifetime, so I'll only drop its reference by setting the field to null and leave disposal to the owner. I still need to check who does own and dispose it, so it isn't leaked.

In the sort path the guard only checks column < Columns.Count. A negative column, perhaps meaning "no column", slips through, so I'll also require column >= 0. In UpdateItemsView the foreach casts every element of Items to RecipeTableItemItem, and any other entry throws an invalid cast. I'll loop over plain objects, detach only the entries that really are RecipeTableItemItem, and then clear Items as before.

Tests should cover four things. The recipe class must stay usable after the table is disposed. A negative column must skip the sort branch. Refreshing must work when Items holds mixed entries. Typed rows must still be detached.